Play-record counters on the records screen (gold spent, best combo and the others) need one shared way to be increased. Each counter must stay within its limit, and the best combo must keep its highest value. Trophies tied to a record should unlock as soon as that record reaches its threshold.

The counters sit in scr_hensu, starting around 1005, but they are not all stored alike. A set of them is read through sint_get across two words. For those I read the value with sint_get, add, cap the sum at 99999999 and write it back with sint_set. The rest are one short word each, so I cap them at short.MaxValue before storing. Index 1012, the best combo, is a maximum, not a sum, so it keeps the larger of the stored value and the incoming one. I list the two-word indices in a small table inside the helper. Putting that table near the counter logic keeps the storage rule in one place, so callers no longer have to know it.

After every update the helper calls trophy_data_chk with that index, so only trophy rows tied to the record are checked. Callers that now change these counters directly probably need to move to this helper, and that still needs a look. Tests should pin down that a two-word counter stops at 99999999, that a one-word counter stops at short.MaxValue, that 1012 ignores a smaller value, and that a trophy unlocks the moment its threshold is reached.